The sample-tab refresh logic in this file uses opaque local booleans named flag, flag2 and f for two facts: whether the current tab's latest specification is among the ones the sample matches, and whether updating the view model's sample-fields cache succeeded. Anyone reading the add-to-tab condition or the five alarm-list updates has to trace back to the assignments to know what is being tested. I want these locals to carry descriptive names so that the conditions read plainly. The behaviour of the tab and alarm updates must stay exactly as it is today.

Two places in this file compute the same kind of fact under different meaningless names. In the first block, flag is collection.Contains of GetLatestSampleTabSpecification for viewModelInfo.Key. flag2 is the result of viewModel.UpdateSampleFieldsCache(id, displayFields). The sample is offered for adding only when !flag2 && flag. In the alarm block, f holds the same Contains check. It is passed as the fourth argument to UpdateAlarmModel for DangerSamples, TATWarningAlarmSamples, TATAlarmSamples, STATSamples and ASAPSamples. Nothing is wrong at runtime. The problem is readability. The existing comments have to explain what the flags mean, because the names don't.

I'm naming by meaning. The Contains result becomes isTabMatched in both blocks, because it answers whether this tab's specification is among the sample's matches. The cache call's result becomes isFieldsCacheUpdated. Using one name for the same computation in both blocks makes it obvious they are the same check. I'm not extracting a helper or merging the two Contains calls. The two blocks sit in different scopes, and hoisting the computation would change when GetLatestSampleTabSpecification runs relative to the cache update. That is behaviour I don't want to touch in a rename. I'm also not inverting the condition or renaming UpdateSampleFieldsCache. The comment already states the "adds only when the update returns false" semantics. Whether false really means "not yet cached" needs a look in the view model before anyone renames that method.

The main risk is a scope collision. isTabMatched appears in both blocks, so I need to confirm they are sibling scopes and not nested. If they were nested, C# would reject the duplicate local. I also have to check that no other local in the enclosing method already uses these names. The condition must keep the same operands in the same order, !isFieldsCacheUpdated && isTabMatched. UpdateSampleFieldsCache is still called unconditionally before the test, so its side effect on the cache is preserved. The lambda inside tatList.Any and the three-argument UpdateAlarmModel branches in the else paths keep their current form.

The other file that changes with this one gets the same treatment. sampleInfo2 becomes orderSampleInfo. The flag1/flag2 pairs become hasSampleAndHistory/hasBloodRoutineTest and hasSampleAndGroup/hasMatchedTests. Keeping the naming style consistent across both files makes sense, but nothing in this file depends on those renames.

Since this is a pure rename, a test should pin down unchanged behaviour. In the first block, a sample whose tab specification matches should be offered for adding when the fields-cache update returns false, and not when it returns true. A sample whose specification doesn't match should never be offered. In the alarm block, for each of the five lists, the four-argument UpdateAlarmModel should still receive the tab-match value when the sample meets that list's condition.